The DTASERIES field on taMdaUpdate offers two list items labelled "SOP": one with value 1 and one with value 4. Value 4 should be labelled as the Payables series, so users can tell the options apart and pick the right series when updating MDA records.

The code builds the list of allowed values for DTASERIES on the taMdaUpdate node through repeated CreateFieldListItem calls. It defines SOP as 1, GL as 2, RM as 3, SOP again as 4, and POP as 12. The second "SOP" is almost certainly a copy-paste slip. In the Dynamics GP series numbering that this list seems to follow, 4 is Payables Management. That means anyone choosing "SOP" from the list may get either value, and the series with value 4 shows the wrong name.

The fix is to relabel the value-4 item "PM" and leave its value as it is, so stored mappings that use 4 keep working. I should check whether other nodes in the file build a similar DTASERIES list with the same mistake, and whether anything looks items up by label. A test should confirm that the list has distinct labels and that "PM" maps to "4".